Importing payments from the spreadsheet template fails on rows whose payment method is card-to-card ("کارت به کارت"), POS ("پوز") or slip ("فیش"). These are options the template itself offers. Such rows should import as bank payments tied to the bank named in the row, just as "وجه" rows do.

In the row import, column 3 holds the payment-method word and column 4 the bank name. A switch on the trimmed method text accepts only "نقدی", which sets payType 1 and clears bankId and bankName, and "وجه", which sets payType 2 and looks up the bank by exact name with banks.FindIndex. Any other text fails the row. The template offers card-to-card, POS and slip as choices, so those rows are rejected even though they are ordinary bank payments.

The simplest fix is to add the three words as case labels that fall through to the "وجه" branch. They then reuse the same payType 2 and exact bank-name lookup, and that logic stays in one place. I'll update the comment to list the accepted words. The match stays exact after Trim, so spacing or spelling variants of "کارت به کارت" will still fail. A test should import each of the three words with a valid bank and expect type 2 with the right bank id. It should also use an unknown bank name and expect the row to fail, and use unlisted text and expect that to fail too. Other files probably need matching updates, such as the template's choice list, which still needs a look.